RoleAccessManager, in the VideoOS.Central.Server namespace, is hard to read because it spells out fully qualified names for types that already resolve inside that namespace or through its using directives: Server, RoleManager, ImageServerClientFactory and ConfigHost.ServerType. It also names a server id local "myServerId", though nothing about it is "mine". The wanted outcome is the same background role-access check, with the same results for every role and server, written in the shorter form that neighbouring server classes are moving to. Keeping the style consistent makes the worker loop easier to review and maintain.

Today the RoleAccessManager constructor reaches the server controller through VideoOS.Central.Server.Server.Instance. The worker loop dequeues a pair of guids and takes the first as myServerId and the second as roleId. It looks the role up through the fully qualified RoleManager and skips roles where serverBasedAccess is false. It gets an image server client for the server, and if that client is null or not connected it puts the pair on slowQueue. Otherwise it opens a per-user client through the fully qualified ImageServerClientFactory.Create with the role's own credentials. It waits for config, calls updateRoleAccess and closes the client. updateRoleAccess returns early for recorders, using the full ConfigHost.ServerType path. None of this behaviour is wrong. The need is readability and consistency with sibling files, which are dropping the same long prefixes and removing or renaming vague locals such as username, l and stateenum.

My plan is to trim each qualifier to the shortest name that still binds to the same type. The file sits in VideoOS.Central.Server, so Server resolves directly. I could use aliases or leave a partial qualifier such as Managers.RoleManager, which is what another file keeps. Here I'll use plain RoleManager and ConfigHost, but only if the using directives already bring them in. I still need to confirm that VideoOS.Central.Server.Managers and the namespace that holds ConfigHost are imported at the top of this file. If they are not, I'll add the usings rather than keep the long paths.

The main risk is ambiguity. Server is both a namespace segment and a class name, so inside VideoOS.Central.Server I should check that Server.Instance binds to the class and not to something else. ConfigHost could also collide with another imported type of the same name. The rename from myServerId to serverId has to reach every use in the loop: the getImageServerClient call, the Create call and the updateRoleAccess call. serverId is also the parameter name of updateRoleAccess, but that is in a separate scope, so the two do not clash.

Behaviour should not change at all, so the existing tests should pass unchanged. A useful check is that the project compiles with no new ambiguity warnings. A role-access test should still show three things: a role whose login fails loses that server, a non-connected server goes to slowQueue, and recorders are ignored.